The legend control's rendering code is hard to read because its local variable names are confusing. The builder is called `builder2` although there is no first builder. Some locals are capitalised like types: `Result` in the rotation getter and in the paint routine, and a local `Legend` that has the same name as the `Legend` namespace it is typed from. I want these locals renamed to the usual lower-case style so the paint code reads plainly. The cleanup must not change anything the control draws or how it behaves.

The control has two places where the naming gets in the way. The first is a read-only getter that works out a rotation. It starts a local called `Result` at 0, adds 90 when `Orientation` is `Orientation.Vertical`, adds 180 when `Flip` is set, and returns it. The second is the paint routine. It creates a `LegendBuilder` named `builder2` and copies into it the datamap, boundary, tick, label, title, scale and position settings. It then gets a `(LegendScale? scale, List<string>? labels)` tuple, also named `Result`, builds a `Legend.Legend` into a local called `Legend`, and renders it to the canvas by ref. The logic is fine. The names make it harder to follow than it needs to be.

None of these names tells the reader anything useful. `builder2` suggests an earlier builder that does not exist. A capitalised `Result` looks like a property or type in a codebase that otherwise writes locals in camelCase. The worst one is the local `Legend` of type `Legend.Legend`. Inside that method it shadows the namespace name, so any later `Legend.` there would resolve to the local and not to the namespace. Before I rename it, I need to check that nothing after that declaration in the method uses `Legend.` to mean the namespace, including the dashed-line drawing at the end. After the rename, that kind of confusion cannot happen.

My plan is plain renames: `builder2` to `builder`, both `Result` locals to `result`, and the `Legend` local to `legend`. The many one-line assignments to the builder could become an object initializer. I am not doing that here. Those assignments have comments placed between them, such as the note that ticks borrow the outline colour and thickness, and the explanation that justified text falls back to centred. The switch statements that map `LabelDock`, `TitleDock` and `LabelTextAlignment` also need statements in between. Reshaping all of that would mix a structural change into what should be a rename that is easy to review. For the same reason the execution order stays exactly as it is: `TypeInLabels` is still cleared before `AddRange(Labels)`, and `LabelByData` is still set to false before `GetScaleAndLabels()` is called.

I also need to check that the new names do not collide with anything. The two `result` locals are in separate members, so they do not conflict. The tuple's element names `scale` and `labels` match the locals that are assigned from them, which was already the case, and the null-forgiving `!` stays. The `builder.BoundaryColor` that feeds `TickColor` has to be renamed along with every other use of the builder. Any use I miss would show up as a compile error, not as a silent change in behaviour. The other legend classes are getting similar cleanups, probably part of the same effort. Their changes stay in their own files, and nothing in this file depends on them.

I will also read through the rest of the paint routine for leftover references to the old names. The bounds taken from `canvas.LocalClipBounds` and the dashed centre lines drawn after the legend should be untouched. I will confirm that neither of them referred to `builder2` or to the `Legend` local.

Behaviour should not change, so the test needs to pin down that the output stays the same. The rotation getter should still return 0, 90, 180 and 270 for the four combinations of `Orientation` and `Flip`. A rendering check should render a control with a fixed configuration and typed-in labels. It should cover a vertical orientation, a flipped legend and justified label alignment, and the result should match pixel for pixel what the current code draws.